The action key enumerator refers to the time curve type through a partial name that depends on how "Animation" resolves from inside Entities.Enumerators. Now that animation types are being regrouped under Entities.Animation, that name needs to keep meaning the intended TimeCurve so the project builds and behaves as before.

Inside namespace Entities.Enumerators, the enumerator builds a list of tuples holding each curve from action.curves.GetAllCurves(), its key count and the last consumed key index (starting at -1). FindNextTimeStamp then walks that list to find the smallest next key time. Both places name the curve type as Animation.Curves.TimeCurve. C# looks for "Animation" starting from the enclosing namespace and moving outward. The same reorganization moves AnimatableReference into Entities.Animation and points the Animatables aliases at it, so "Animation" probably no longer resolves reliably, or becomes ambiguous, from here.

I could add a using directive or an alias, but a using brings in all of Entities.Animation and may itself clash. Writing Entities.Animation.Curves.TimeCurve in both places is the narrowest fix, and it does not depend on what else is named "Animation". Behaviour does not change. The check is a clean build and that existing key enumeration still returns the same timestamps.